The USA level feels empty. Across much of its length the two air rows above the ground hold nothing, so the player runs past bare columns with little to collect between the fact pickups. The level should be filled in with the plain, text-free pickups the game already uses, and lengthened with extra ground columns, some of them with bushes or blocks. The "100 nuclear power plants" fact should come a little earlier in the run. It matters because the level should feel as populated as Paris, Netherlands and China, which are getting the same treatment.

The USA level is a long sequence of `TileMapColumn`s, each 128 wide, with three rows. There are two 100-high air rows, then a 105-high ground row carrying the "Ground" tile at z = 1, sometimes with a "Bush" on top. The things the player interacts with sit in the air rows. One kind is `TileInfo(2, true, …, "fact text")`, which is paired in the same row with a `TileInfo(0, 96, …)` anchored LowerCenter. Another is a bare `TileInfo(0, 96, …)` at MiddleCenter. The third is the text-free `TileInfo(2, false, …)`. In many stretches both air rows are `new TileInfo[]{}`, and that emptiness is what I am fixing.

Nothing here is a logic bug; the level is simply sparse. The fix belongs in the data: I put `TileInfo(2, false, new Vector3(0f, 0f, 0f), MiddleCenter, MiddleCenter)` into the empty air rows. It uses exactly the form the file already uses for its existing plain pickups, so no new tile kind or loader behaviour is involved.

I could just drop a pickup into every empty row. Instead I am also rearranging and extending the columns. Some all-empty columns disappear where they sat between populated ones. A run of new columns goes in, some with pickups in both air rows and some with pickups only in the lower air row. A few of those columns carry a 96 block in the lower air row, and a couple carry a bush on the ground. The column holding the "The electricity produced by 100 nuclear power plants…" fact moves into this new stretch. Its old spot near the end becomes a plain ground column. That spaces the three facts in this region more evenly, instead of leaving the last one stranded after a long gap.

There are a few edge cases to respect. I never put a plain pickup in the same row as a fact pickup or a 96 block; those rows keep their existing contents. The ground row keeps height 105 and its "Ground" tile with the same flags in every column I touch. Bushes keep the UpperCenter/LowerCenter anchoring the file already uses. The final columns of the level stay as empty air over ground, probably as a quiet run-out before the end. The ground tiles there stay in place, though, so the player never falls through.

The same pass applies to Paris, Netherlands and China, and probably to other levels too. Their air rows get the same pickup entry. Their ground rows differ: 92 in Paris, 190 in Netherlands, and 300 in China, where the ground row also holds a `TileInfo(0, 128, …)`. I must keep those heights and contents as they are rather than copy the USA values. Whether every level should get the new columns, or only the fill-in, still needs a look level by level. The loader's handling of a longer column list is also worth checking, for example any camera bounds or end trigger derived from the column count.

A test for this level should load the USA map and check several things. Every column is still 128 wide and has three rows, the last of them 105 high with a "Ground" tile. Each fact string appears exactly once. The "100 nuclear power plants" fact now comes before the trailing empty columns. No air row holds both a plain pickup and a 96 block or a fact. A similar per-level check for Paris, Netherlands and China should confirm their ground heights did not change.